The file icon cannot show how many values a file holds: both counting methods on the file contents class just throw NotImplementedException. Counting should work from the file's own values and give the same number for every team, so icons can be drawn without crashing.

Right now FileContents is an empty shell. It has no state, and both Count and CountFor(Team) throw. SimFile is getting a real constructor with its own data list, and SimScenario now compares file.data against the required contents. So the icon counting has to read that same list. I'll have FileContents take the List<ExaValue> in its constructor and keep a reference to it, not a copy. That way values an exa appends or removes show up in the count right away, with nothing to keep in sync. SimFile builds its data list first and then passes it in. The usings for Jint, SDL2 and System go away because nothing needs them.

I considered whether CountFor should filter or hide values per team. Nothing in the network format gives a file team-specific visibility, so every team sees the same values and CountFor returns the plain count.

A test should create a SimFile, add a value to its data, and check that both Contents.Count() and CountFor for Red and Blue return the new length.